The analytics setup and the stat-label animation code are hard to read. The purchase-logging handlers have cryptic names like Weap2, Vill2 and Skill2, and strings get a needless ToString(). The animation progress is written as 1f - (ScalingTime - (ScalingTime - elapsedTime)) / ScalingTime, which hides that it is just 1 minus the remaining-time fraction. The same kind of clutter shows up across the project: misspelled public members, meaningless local names, redundant casts. I want this cleaned up so the code says what it does. Behaviour must not change: same events logged, same animation curves.

In StaticMethods, three private static delegate fields hold the purchase-logging lambdas so that each subscription uses one delegate instance that can later be removed with -=. InitAnalytics adds them to LevelsManager.OnWeaponPurchased, OnBuildingPurchased and OnSkillPurchased. The fields are named Weap2, Vill2 and Skill2, and each lambda's parameter is named v2. None of these names tells the reader that the handler logs a purchase. I am renaming them to LogWeaponPurchase, LogBuildingPurchase and LogSkillPurchase, with parameters weapon, building and skill. The fields are private, so only InitAnalytics and anything else in this class that unsubscribes them need updating. I still need to search the class for other references before renaming. Each field still holds a single instance, so += and -= keep pairing up.

SystemInfo.deviceUniqueIdentifier and SystemInfo.deviceModel are already strings, so calling ToString() on them only adds noise. I am dropping those calls. The one difference is that ToString() on a null string would throw, while the bare value passes null through. Unity probably always returns a non-null string here, so I expect no change in practice. Application.platform and SystemInfo.deviceType are enums, so their ToString() calls stay.

In StatsLabels, elapsedTime counts down from the duration. The progress expression 1f - (ScalingTime - (ScalingTime - elapsedTime)) / ScalingTime reduces algebraically to 1f - elapsedTime / ScalingTime. The same pattern appears twice in the out-animation, once with AnimationTime and elapsedTime and once with ScalingTime and elapsedScaleTime. Writing the reduced form makes the existing comment's example easy to check: with 0.3 s left of 0.6, t is 0.5. I am shortening that comment, since the "this reduces to" explanation no longer applies.

In floating point, the nested subtraction and the direct division can differ by a rounding ulp. That is invisible in a scale or position Lerp through an AnimationCurve. Whatever the loop does when elapsedTime drops below zero on the final frame, the simplified form gives the same t as before, apart from that rounding.

The same cleanup applies elsewhere. In LanguageManager, the locals truc, dic and activedic become languages and translations, and a loop variable named var becomes language. In StaticData, a local a becomes count, and a parameter Level becomes level. Several misspelled public members get corrected: BeginningIntroEnabled, SocialInitialized, IsQuestFinished, IsBigQuestFinished, and the Platform Utilities region name. A (float) cast is removed where dividing by 100f already promotes the operand. Those public renames break every caller, so I have to update all call sites in the project and let the compiler confirm none are missed. The PlayerPrefs keys such as "Intro_On" and "BigQuestFinished" must stay the same so saved data keeps loading. Other oddities noted in the comments, such as handlers added again on each InitAnalytics call and the null GoogleAnalytics lookup, are separate problems that need their own look.

Tests should fix the behaviour in place. For t, check 0 at the start, 0.5 at half the remaining time, and 1 at zero remaining, for both the in- and out-animations. A purchase event should reach LogPurchase with the item's Name. Unsubscribing through the renamed fields should actually remove the handler. The booster health formula should still give the documented 302 at level 40 with Amount 30.